Several source files, including this query constructor, no longer line up with where some shared types now live. They carry imports for namespaces they no longer use, and at least one type they depend on is probably now reached through a different namespace. The goal is that these files build cleanly again and import only what they actually use, so that dependencies between layers stay honest and easy to read.

This query constructor imports a number of namespaces it probably no longer touches: the formula enums under Core.Enums.Formulas, the validation-assistance and security services, the model-relationship helpers, the infrastructure constants, and the formula expression serialization types. Other files in the same sweep are dropping similar stale imports and picking up ZaldeTec.Database.Models.Enums. That suggests some enum this file relies on now resolves from that namespace. Without the import, the file likely fails to resolve that type. I will add the one namespace that is needed rather than fully qualifying each use, which matches how the neighbouring files handle it. I will also drop the imports nothing references any more.

Before removing each import, I need to confirm that no type in the file still resolves through it. Extension methods are the easy case to miss, because they give no compile error until a call site stops resolving. Adding Database.Models.Enums could also bring in a type name that clashes with one from Core.Enums, which stays imported. If that happens, I would need an alias or a qualified name. The test that matters is that the whole solution builds with no ambiguous-reference errors. The existing query construction tests should then pass unchanged, since nothing in the logic is meant to change.